The delay variables in the card graphics code have numbered or misleading names, which makes the timing logic hard to follow. TurnAllCardsAfterDelay takes delay1 and computes delay2 for each card. DestroyAllCardsOnGameOver takes delay1 and then reuses the name delay for the staggered dying animation. The names should say what each delay is for: the initial wait, the per-card turn delay, and the growing dying delay. Behaviour and timing must stay exactly the same. This is a readability cleanup that touches several scripts.

Right now TurnAllCardsAfterDelay waits delay1 seconds. It then gives each card a stagger, delay2, worked out as row / 5f plus column / 12f, and passes it to ShowTurnAnimationWithDelay. DestroyAllCardsOnGameOver is worse. Its parameter is delay1, and inside it a local called delay starts at 0.1f. That local grows by 0.14f when levelControl.logicData.rowWidth is 3 and by 0.07f otherwise, and only for cards whose type is not CHARACTER. So a reader sees "delay" and "delay1" side by side and has to work out which one is the initial wait and which one is the cascade. The numbering says nothing about the purpose of either.

I want the parameter in both coroutines to be just delay, matching the starting call, which already passes delay. The per-card turn stagger becomes cardDelay and the dying cascade becomes dyingDelay. In the destroy coroutine the order matters. The local has to be renamed before the parameter can take the name delay, or the local would clash with it. Every read and increment of the old local has to move over to dyingDelay, both the AnimateCardDying call and the two increment branches. If one of those is missed, it would silently change the parameter instead and break the game-over timing.

The same habit shows up elsewhere, so I'm renaming there too. In LevelControl, delay2 becomes powersDelay. In LogicCollision, the shuffle's tmp becomes randomIndex. In KillAfterTimer, KillKillKill becomes KillAfterSeconds; its only caller is StartCoroutine in Start, and that call is updated with it. Nothing numeric changes anywhere. A check should confirm that turn staggering and the game-over dying cascade run with the same timings, and that the character card is still left out of the cascade increments.